The map-info class in the walkthrough code is hard to read. Its two factory methods build the result in a local named `wTMapInfo`. The method that nudges a map value takes a parameter called `num` and uses locals `timeSpan` and `num2`, none of which say what they hold. Someone reading `SetValue` has to trace the arithmetic to learn that one value is a time step and the other a score step. I want these names to describe their roles, so the class reads like the rest of the tidied code. Behaviour and the public members must stay exactly as they are.

`Full` creates a `WTMapInfo`, fills in the name, description, score and the gold, sylver and bronze times, and returns it. `Full2` calls `Full` and then sets the three medal scores and `FileNum`. `SetValue(num, direction)` does nothing when `num` is 0. Otherwise it builds a `TimeSpan` of `direction * 5` seconds and an integer of `direction * 100`. It then switches on `num`: field 1 adds the integer to `MapScore`, fields 2, 4 and 6 add the time to the gold, sylver and bronze times, and fields 3, 5 and 7 add the integer to the matching medal scores. Any other value falls through the switch untouched. The logic is fine. The problem is only the names.

`wTMapInfo` is just the type name with its case changed. `num` hides the fact that it selects which field to edit. `timeSpan` and `num2` hide the fact that they are the per-call increments. I'll rename them to `mapInfo`, `field`, `timeStep` and `scoreStep`. The doc comment above `SetValue` already talks about "field" and "direction", so `field` matches the wording a reader has just seen.

The code suggests a bigger rewrite. I could turn the magic field numbers into an enum, or replace the chain of assignments in `Full` with an object initializer. I'm not doing either here. An enum would change the signature of `SetValue`, and every caller passing plain ints would need touching. I also want this step to be obviously behaviour-neutral. The public property names stay as they are, including the `Sylver` spelling, because renaming public members would ripple into callers and probably into saved data keyed on those names. That is a separate decision.

The one visible surface in this rename is the parameter `num` becoming `field`. A caller that passes it by name, as `num:`, would stop compiling. I expect callers pass it positionally, but it still needs a look across the project. The other renames are locals and cannot leak out. The same cleanup is under way in the neighbouring files, such as the XML save helper and the level-start lookup. Keeping the same style of name there, like `document` and `node` for XML arguments, keeps the code consistent.

Because the edits are pure renames, the edge cases are the existing ones, and they must survive intact. Field 0 returns early. Fields outside 1 to 7 are silently ignored. A negative direction subtracts, so field 2 with direction -1 takes five seconds off the gold time. Nothing clamps the result, so times and scores can go below zero today, and that remains so after the rename.

Tests should pin the current behaviour so the rename can be checked mechanically. For `Full`, check that each argument lands in the matching property. For `Full2`, check that it also carries the three medal scores and `FileNum` while keeping what `Full` set. For `SetValue`, cover each field from 1 to 7 with both directions: ±100 on the score fields and ±5 seconds on the time fields. Also check that field 0 and an out-of-range field such as 8 leave every property unchanged.